After a PDF is converted, the converter keeps the input document open, and an exception while reading the page-info file leaves that file open too. Running many conversions in a row leaks handles and can leave the input files locked, so they cannot be moved or deleted. Each conversion, including the zero-page early exit, should release the PDF and the page-info file when it ends.

Right now the method opens a StreamReader on the "4.deb" file in the temp path and closes it only at the end of that block. If Int32.Parse throws on a bad line, the reader is never closed. Wrapping it in a using block fixes that without changing what is read. The larger problem is the PDF object f. Its PageCount is already read before the check, so the document was probably opened earlier. After the check the code calls f.OpenPdf(inputPath) a second time, and nothing ever calls ClosePdf. The sibling converters never close the document either, so I'm closing it explicitly in all of them and removing the redundant reopen where one exists.

In this method there are two normal exits. The early return when PageCount is zero or less needs its own ClosePdf. The end of the method needs one before the Thread.Sleep. I still need to check that nothing between the old reopen and the output step depended on a fresh open. A test should convert several files in sequence and then confirm each input file can be deleted. It should also cover a zero-page PDF, and a page-info file with an unparsable line to check that the reader is released.